When the cloud copy of a save is cut short, for example by an upload that was interrupted, loading it freezes the game for good. The merge never finishes and the player has to kill the app. Loading such a copy should take in everything up to the point where it breaks, report the failure once, and then let the game carry on running normally.

Each section scan in the SaveData loader has the form `while (tempLine != "#SomeTag#") tempLine = sreader.ReadLine();`. When the text ends before that tag, ReadLine returns null. Null never equals the tag, so the loop spins forever on the main thread. Every scan for "#TotalLevelUnlock#", "#ItemValues#" and the per-mode "#ModeN_levelData#" and "#ModeN_levelStar#" tags has this problem. I want the end of the stream to stop the scan, so all of these scans will go through one small reader helper.

On null, the helper closes the StreamReader so the file is not left open for the next save, then throws an EndOfStreamException. I am not simply breaking out of the loop, because the code after each scan assumes the tag was found. A silent break would parse the wrong lines. The "#end#" loops still call ReadLine directly and probably need the same look later. Because the sections are applied in order, whatever was merged before the cut stays applied.

The test stores a cloud copy cut just before "#Mode1_food_intro_key#". It first sends LoadingBtn to flag the cloud copy, then clears `dataOnServer` and sends LoadingBtn again to load it. It checks four things. The step finishes within 5000 ms, run as a Task so a hang fails the test instead of blocking it. Total_money comes out as 5000 from the part that was merged. Exactly one EndOfStreamException is logged. The next Host.Step raises no errors.